When the app runs as a network client, recording a control point check from the HACCP plan has no test showing that the record reaches both the local tree and the server's copy. The wanted outcome is a test that pins down this behaviour, so that checks made on a client are never silently kept only locally.

The network mode tests already cover a client refusing edits, but nothing exercises a KTK check run from Form50 while in server mode. HaccpPlanTests has the setup I need. Chart writes chart 1 with a step and a linked KTK in slot 1. Plan opens Form50 under the main window. Check runs the check of KTK 1 as operator Іван Петренко. All three are Private, so I make them Friend and reuse them instead of copying that setup into a second class, which would drift.

The test signs in with vhod, builds the chart, opens the plan and runs the check. It confirms Form109 and captures the message text. The record should land under moduli/shem/1blok/1/ in a folder named for the two-digit current year. I expect exactly one .haccp file there, and I use Single() to enforce that. The test then asserts that the server path under that same layout holds an identical file, and that the saved message names the file. The year folder comes from Date.Now, so a run that crosses midnight on New Year's Eve could misfire. I accept that risk.